Under Mono, the watch preview's font lags one keystroke behind the font-size box. Typing a new size builds the font from the previous value, and the same happens in the other editors that have a font-size box. The preview should use the size the user has just typed, kept within the box's limits.

The watch editor rebuilds watchObj.Ft on every change. It uses comboBoxExFont.Text and (float)numericUpDownFontSize.Value. Under Mono, Value read inside TextChanged still holds the value from before the last keystroke, so the font is always one edit behind. The lunar, date, industry and count editors read Value the same way. I want one helper, an extension method on NumericUpDown in the shared tools, that all of them can call.

The helper parses box.Text. If the parse works, it clamps the result to Minimum and Maximum, so a half-typed "2" or "999" still gives a legal size. If the text is no number, for example empty, it returns Value. The helper returns a decimal, so each caller keeps its own cast or truncation, such as (int) or Decimal.ToInt32.

I could have moved the work to the ValueChanged event. That would change when each editor rebuilds its font, so reading the text directly is the smaller change. A test should pin down three cases: typed text that is inside the range, typed text that is out of range and gets clamped, and text that is no number and falls back to Value.